The scene-item search action keeps the frame count used for its 20-frame retarget interval on the node itself. Every bot that shares the node therefore shares one timer: when one bot repaths, the others' interval resets, and a new Initialize from any owner restarts it for all. The retarget timing should be tracked per owner, as the target object already is, so bots behave independently.

Right now Initialize stores data.Owner.Game.FrameCount in the node field mStartFrame after calling AutoPath. Update checks whether FrameCount is greater than mStartFrame plus 20. If the owner is within squared distance 25 of ctx.TargetObj, it resets mStartFrame and repaths to a random OperatingArea point. The target already lives in SearchForSceneItemContext, but the start frame does not. Behaviour-tree nodes are shared across owners, so one bot's repath or initialization changes when every other bot may retarget. That is the same shared-state bug I am fixing in the GoTo* survivor and launcher actions, where state moves into a per-owner BehaviorContext that is fetched through mUniqueKey.

The smallest consistent fix is a StartFrame field on the existing SearchForSceneItemContext. Initialize and Update would read and write it through ctx, and the node field goes away. I don't want a per-owner dictionary on the node, because the context mechanism already does this job. One edge case: a fresh context starts at 0, but Initialize always sets the value before Update runs, so that is fine. A test should run two owners on the same node instance. One owner's repath inside the 20-frame window must not delay or trigger the other's, and each owner must repath only after its own 20 frames have passed while within range.